Editing nullable properties through the text boxes doesn't work. Clearing a box, or leaving the "-" placeholder, never sets the value back to null. Enum properties can't be edited at all. Empty string properties also show a misleading "-". The editor should round-trip all three cases correctly.

When a property's type is Nullable<>, the setter only nulls it if txtBox.Text == null. A TextBox's Text is normally never null, so that branch is probably dead. A cleared box, or the "-" the display code writes for empty values, falls through to conversion and fails. I'll treat both "" and "-" as null. That matches what the display side produces, so showing a value and saving it back is symmetric.

In the conversion path, Convert.ChangeType can't turn a string into an enum, so I'll branch on propType.IsEnum and use Enum.Parse. The display fallback also returns "-" for any empty value. For string properties that hides a real empty string, and saving would then write "-" back. So I'll limit the placeholder to non-string types. Tests should cover: "" and "-" nulling a nullable int, an enum name parsing, and an empty string showing as "".